A workgroup administrator can read and delete the configuration lists of workgroups they do not administer. Today, being admin of any workgroup is enough to pass the workgroup-config check. This should be refused unless the caller administers the target workgroup itself. A non-admin whose only admin role is elsewhere should also be refused, because a workgroup's configuration belongs to that workgroup's admins.

The config permission check returns early for sysadmins, workgroup monitors and anyone for whom `IsWorkgroupAdmin(loginContext)` is true, whatever the target is. For `ObjectType.WORKGROUP` configs there is a later branch. It lists the caller's workgroups with the "WORKGROUPADMIN" permission but only asks whether that list has any entry, not whether it contains `workgroupId`. So an admin of some workgroup gets through for every workgroup. I keep the admin shortcut for non-workgroup configs and for the caller's own `loginContext.WorkgroupId`. For any other workgroup the admin falls through to the listing, and that branch now requires the target id to be in the list. Rewriting the whole check seems riskier than tightening both conditions. The cached membership fetcher ignored `requiredPermission`, which would have let any membership count as admin, so it has to filter too. That rule is pinned separately.

The test creates two sibling workgroups under 1 and makes one subject admin of the first only. `DeleteListOfConfiguration` on the first returns true. For the second, both that subject and a root-workgroup "Admin" member get a `TaraUserException` with `RequiredInformation`.